Two phone test classes each carry a private helper that finds the number of an on-screen element on the last printed screen so a later "tap N" can target it. The copies differ in how they match and parse lines, so the same lookup can behave differently depending on which test class uses it, and any fix has to be made twice. I want one shared lookup that every test uses the same way, lives alongside the other phone-fixture helpers such as LastScreen, and leaves the dashboard, sold-listing and sharing tests in this class passing as they do now.

In this class, the private static Number(screens, rowText, element) takes PhoneFixture.LastScreen(screens) and cuts it from the first occurrence of rowText. It then takes the first line whose trimmed end ends with element and pulls the digits out of the first "[n]" with a Regex. The dashboard test uses it through a local Tile function, with an empty rowText, to find each tile's "tap" line. The sold-listings test uses it, anchored on "9 TEST LANE" or "12 PARK PLACE", to find the delete, sharing, URL and image elements. The other test class has its own Item helper doing the same job, so I am folding both into a single PhoneFixture.Number(screens, after, text).

The shared version splits the last screen into lines and skips lines until one contains after. It then skips that line too and takes the first later line containing text. It parses the number from the line's second character up to the first ']'. This class then only needs its call sites prefixed with PhoneFixture. Its private Number goes away, and so does the System.Text.RegularExpressions using, which only that helper needed. I prefer one fixture method over keeping a thin local wrapper that forwards to it. The other class's callers are being switched the same way, so a wrapper would only keep a second name alive.

The semantics are not identical, and I need to check each call here against them. First, the old helper searched from rowText's position, so the remainder of the row line itself was a candidate. The new one never considers the line holding after. For "9 TEST LANE" and "12 PARK PLACE" that only matters if the wanted element sits on the same printed line as the address, which I should confirm against the screen output. Second, with an empty rowText every line contains "", so the new helper skips just the first line of the last screen. That first line is probably the "== " page header, which never holds a tap target.

Third, matching moves from EndsWith to Contains, which is looser. Tile("MY\\nTOURS") and Tile("NEW\\nTOURS") match distinct quoted strings, and the closing quote inside each search string keeps them from matching a longer label. Even so, a line that merely mentions the text earlier could now win, so the first-match order matters. Fourth, the parse now assumes each element line starts with "[" and the number ends at the first ']'. The old Regex found "[n]" anywhere in the line. I believe the printer puts the number first, but that still needs a look. If it does not, int.Parse will throw rather than silently return a wrong number, which at least fails loudly.

The scheduled-tours fallback is worth a moment. When the dashboard has no tap line for "SCHEDULED\\nTOURS", the code takes the number of the label line and subtracts one. The badge is the tile's first element, so this arithmetic still depends only on the helper finding the label line, and Contains finds it just as EndsWith did.

For verification, the existing tests are the pin. The dashboard walk must still land on MY TOURS, NEW TOURS, MY LEADS, scheduled tours, MY PROFILE and the referral screen. The delete of "9 TEST LANE" must still remove it from the sold list while "8 SPRUCE STREET" stays. The share flow must still produce the RENMETO share line. If any index now resolves differently, one of those assertions fails.